Holding the Escape/back key a little too long on a menu screen (options, game over, claw machine shop) makes the back action fire again on every frame it stays down. This can log duplicate events and push the menu further back than intended, possibly as far as the escape dialog or quitting. Other screens should go back exactly once per press. Holding the key on the escape dialog should still quit.

In BackButtonHandle everything sits under Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. The escape-dialog branch relies on that because holding the key there is what leads to QuitGame. The else branch, which handles the claw machine, options, game over and the rest, reacts to the same per-frame check. So a press that lasts several frames runs the screen's back action repeatedly, and each run can lead straight into the next one. I keep GetKey as the outer check so the hold-to-quit behaviour on the escape dialog stays as it is. The non-dialog branch gets an extra Input.GetKeyDown condition so it acts only on the frame the key goes down. Switching the whole handler to GetKeyDown would break the quit hold. I also update the comment to describe the split.

The existing test helper releases the key after a single frame, so it never exercises a hold. I give Back an optional hold duration and use 0.35 seconds in the per-screen test. The test should pin down three things. The escape canvas is not left showing. No quit is requested. The Options_Quit custom event appears exactly once for the options screen and never for the others. Counting occurrences matters, because a plain Contains check would still pass when the event is logged several times.